Three cached-return statements in the TordaNex services code end with a stray double semicolon, which leaves an empty statement behind. It compiles, but it is noise, it can trigger analyzer warnings, and it invites copy-paste spread. The returns should read cleanly with a single terminator.

Three cache-hit paths end their return with ";;". The first returns the cached List<TypeAbonnementDto> for uri.AbsolutePath. The second returns the cached User under "CurrentUser". The third returns the cached List<Pharmacie>. Each one sits inside a block guarded by !Barrel.Current.IsExpired(...). The second semicolon is an empty statement after a return. It is unreachable and harmless at runtime, but it is sloppy and some compilers or analyzers flag it as an unreachable or empty statement. The likely cause is an earlier copy-paste of the same pattern.

The fix is only to drop the extra semicolon in those three places. The Barrel keys, the expiry checks and the dlg.ShowLoading calls that follow stay exactly as they are. Pulling the repeated cache-or-fetch logic into a helper would be tempting, but that is a behavioral refactor and outside this cleanup. Nothing else needs to change, and no test is needed beyond confirming the project still builds, since behavior is identical.